A customer without a VIP card cannot add one from the app. On My Profile the "add VIP card" button is hidden. Scanning a card from My Profile or from Edit Profile goes nowhere, because the scanned code is never saved to the customer's profile. After a scan, the number should show up right away, and it should still be there after logging out and back in.

When the customer has no VIP card, the profile fragment shows the no-VIP header and the caption but sets the add-VIP-card button to Gone, so the flow can't even start. On the activity side, the ADD_VIP_CARD result reads the "Barcode" extra and then just returns. Edit Profile's OnActivityResult is empty. On top of that, the scanner has no branch for being started for a result, so it probably never hands a code back to the caller. I'll make the button Visible. In the scanner, I'll add an else branch that calls SetResult with the BARCODE extra and finishes. From My Profile, the result sets CustomerData.customerInf.VIPCardNumber and saves through DataManager.updateProfile. Only if that succeeds does it re-login, pop and re-show MyVDFragment, and open ScannedVIPCardActivity. That way the refreshed profile loses the add button.

Edit Profile is different, because it already has an explicit save. There I only put the scanned value into the customer object and the VIPNumber edit text, guarded on Result.Ok. Saving stays with the save menu. A cancelled scan (null data or a non-Ok result) should leave everything unchanged.

The test has to cover several things. Backing out of the scan keeps the caption. A scan from My Profile lands on ScannedVIPCardActivity, then shows the number and hides the button. Editing with a new scan fills the field, and saving reports success. After logout and login, the new number is still there.